The monitor-type getter in this advanced instruction class still returns values from the old EnumMonitorType enum. Other instruction classes are moving to the shared monitor-type constants. This one should report the same values from that shared source, so monitoring shows its operands consistently.

Today the monitor-type getter switches on operandIndex once an allocation exists. Operand 0 gets EnumMonitorType.BINARY, and operands 1 and 2 get EnumMonitorType.DT_FLOAT. The fallback, reached for an empty allocation or any index above 2, is BINARY. Several sibling advanced instructions are moving off EnumMonitorType onto the MonitorTypes constants in WindLDR.Globals.Constants. Leaving this class on the old enum would mix two numbering schemes in whatever reads these ints.

I keep the switch exactly as it is and swap only the returned values. BINARY becomes MonitorTypes.USBin2Byte, and DT_FLOAT becomes MonitorTypes.Float4Byte, which is the same mapping the sibling float instructions use. The file needs a using for WindLDR.Globals.Constants. WindLDR.Globals.Enums probably has to stay, since other members may still use enums from it; that needs a look. The int values of MonitorTypes probably differ from the old enum, so callers that compare against EnumMonitorType need checking. A test should pin that index 0 gives USBin2Byte, indices 1 and 2 give Float4Byte, and both an empty allocation and index 3 fall back to USBin2Byte.